In the event window, the animated score counter can stall short of the real event score, so the label shows a wrong number. The score label's scale pop also snaps back to normal size instead of easing. The counter should always reach the true score, and the pop should ease smoothly.

Right now Update lerps animationScore toward eventScore and casts the result to int. Once the per-frame step falls below one while animationScore is below eventScore, the cast truncates the result back to the old value, so animationScore stops changing and never reaches eventScore. The scale lerp has a different bug: it uses Time.unscaledTime as its factor. That value keeps growing with the time the game has run, so the factor quickly reaches 1 or more and the scale jumps straight to Vector3.one.

For the score, I would lerp the gap (eventScore − animationScore) toward zero and subtract it from eventScore. The int cast truncates toward zero, so whenever the factor is positive the gap shrinks every frame, whether it is positive or negative. When the gap is 1, the cast drops it to 0 and the counter lands exactly on the score. I prefer this to adding Ceil/Floor branches for each direction. For the scale, I switch the factor to Time.unscaledDeltaTime, which keeps it unscaled but frame-relative. The scale only eases while the scores differ, and that stays as it is. A test should check that the label ends exactly at eventScore, both when the score goes up and when it goes down.